The visibility flag on the event args handed to Closing and Hiding handlers is read through a method named Owner(). That method hides the base Owner() that returns the control, so the same call returns a bool or a control depending on the reference type. The flag should have its own unambiguous name, so that handlers and TryApply read it without confusion.

Right now TryApply creates a VisibilityHolder, raises Closing (and Hiding in the second path), and then checks eventArgs.Owner() to decide whether a handler vetoed. Owner() on VisibilityHolder returns the visible bool. It shadows ControlHolder.Owner(), which returns the control. This works only because eventArgs has the static type VisibilityHolder. Code that holds it as a ControlHolder gets the control back instead. I am renaming the flag accessor to IsVisible() so that Owner() always means the control. Both veto checks in TryApply then call IsVisible(), and the comment describing the veto has to say the same. The behaviour does not change: a true flag still makes TryApply return false and apply nothing.

Renaming is simpler than making Owner() virtual or cleaning up the hiding, because a bool and a control should not share one name at all. Handlers subscribed to Closing or Hiding that read Owner() for the flag elsewhere in the project probably need updating too. Each will now compile against the base Owner(), which returns the control, so I still need to check them. A test should confirm that a handler calling Visible(true) makes TryApply return false, that leaving the flag unset lets it continue, and that Owner() on the event args returns the control.